The completion time shown on the level change screen is counted from when the application launched, not from when the player started the game. Any time spent in the main menu gets added to it. The displayed time should cover only the playthrough, from the moment a game is started.

Right now showCompletiontime in LevelChangeScreen sets completionTime straight from Time.realtimeSinceStartup. That clock starts when the app launches, so time spent in the menu and anything else before play ends up in the displayed result. The game has no record of when play actually began. It needs one, and that record has to survive level loads. SaveSystem already carries per-session values such as score and co-op mode across levels, so I'm putting a start timestamp there with a load and save pair that mirrors the score accessors. The clean start point is StartGameWithSinglePlayer in MainMenu, which stores Time.realtimeSinceStartup. The completion screen then subtracts the stored value from the current one.

There are edge cases. If a game starts through a path that never saves the start time, such as a co-op start, the field stays at its default of zero. In that case it quietly falls back to the old behaviour, so any other start paths probably need the same call. Returning to the menu and starting again overwrites the value, which is what I want. A test should start a game after waiting in the menu and check that the displayed time leaves out that wait.